When a transmission starts, the document file can begin uploading before it has finished being written, so the upload may send a missing, empty or partial file. Starting a transmission should always wait until the documents are fully saved before sending.

Right now StartTransmission calls SaveDocumentsToFile without awaiting it, and SaveDocumentsToFile is declared async void, so it can't be awaited anyway. Execution carries on to reset ProgressPercent and build the UploaderController while the save is probably still in flight. That is a race. The existing comment even says the controller may start before the file is written. I'll make SaveDocumentsToFile return Task and await it in StartTransmission. Since StartTransmission is an override, its void signature is set by the base class, so it has to become async void. Changing the base signature would mean touching every override, and that needs a look before I'd do it. The stale comment should also be replaced.

The downside is that async void in StartTransmission means callers still can't observe when it finishes or catch its exceptions. I should check how callers and the base class treat it. A failure in SaveDocumentsToFile now surfaces in StartTransmission instead of in a detached call. I also need to make sure IsBusy and IsDisplayed are restored on that path. A test should pin down that UploaderController is only created after the save has completed.